Two crashes in the base menu's scroll-list code. When data is appended starting partway through a row, building the rows can use a row item that was never created. Adjusting the last row's height with the "all" option crashes when the list is null or empty. Both paths should work without exceptions.

The creation loop walks dataList from the end down to start_create_idx and only creates a new ScrollListCreator.stListItem when i % culumn == 0. If the first index visited is not on a row boundary, item has not been created yet for this run. That happens when the count does not line up with culumn. The loop then probably dereferences a null item, or adds entries to a row it never registered. The fix is to also create a fresh row whenever item is null, so the first partial row gets a container. A test should append a count that is not a multiple of culumn and check the row count and the contents of each row.

In the height adjustment, isAll bypasses the null and count checks entirely, so itemList[0] fails on a null or empty list. I fold both cases into one guard: itemList must be non-null, and its Count must exceed 0 when isAll is set, or 1 otherwise. This keeps the current behaviour for valid lists. Tests should cover isAll with an empty list, a null list, and a single row.